Two controller-write problems need fixing. Uploading a file whose length is not a multiple of 512 bytes fails: the last partial block is neither sent correctly nor does the loop end cleanly. Separately, when writing a heating-circuit name and the controller's reply does not confirm it, no clear failure is reported. Uploads of any length should work, and a failed name write should return false with a clear status.

The upload loop copies and writes a fixed 512-byte data_block each pass and subtracts 512 from data_size. data_size is unsigned, so if file_length is not a multiple of 512 the last subtraction wraps past zero instead of reaching zero. Array.Copy also asks for 512 bytes that the file may not have. The existing comment even states the multiple-of-512 requirement. I will take block_length as the smaller of 512 and data_size, copy and write only that many bytes, and subtract exactly that amount. That way data_size reaches zero, and stale bytes left in data_block from earlier passes are never sent. sliding_index_source can still advance by 512, because the short block is always the last one. The blocks-sent label is then already correct, and I'll reword the comment. The communication class probably has the same loop and needs the same fix there.

In the name write, the success branch sets busStatus to "Heizkreisbezeichnung geschrieben" and returns true. When the check fails, control falls out of the nested blocks to whatever follows, and no status says the write failed. I'll set busStatus to "Heizkreisbezeichnung nicht korrekt geschrieben" and return false right there. Tests should pin an upload whose length is not a multiple of 512, checking that exactly those bytes are sent and the loop ends. They should also pin a name write with an unconfirming reply, which must return false with that status.